The comparison operator names are inconsistent across the dimensioning code. Some places say LessEqual or Greater, others GreaterOrEqual, GreaterThanEquals or Equals, and the "no operator" value is Undefined. The same operator reads differently from file to file, and code written against one spelling does not line up with another. I want one consistent, readable set of names everywhere, with the behaviour of conversion and rounding left exactly as it is.

The converter maps ClauseType to ComparisonOperator and back. A null clause becomes Undefined, and Undefined goes back to null. DoesNotEqual pairs with NotEqual, and the four ordering clauses pair with Less, Greater, LessEqual and GreaterEqual. Other code spells these operators as GreaterOrEqual, LessOrEqual, GreaterThanEquals, LessThanEquals and Equals, so the enum's vocabulary has drifted. The fix is to settle on one set: None, Equal, NotEqual, LessThan, GreaterThan, LessThanOrEqual and GreaterThanOrEqual, and use those names everywhere. I considered keeping the old members as aliases, but that leaves two spellings for one value and keeps the confusion. A straight rename is simpler and lets the compiler find every stale use.

In this file only the member names change. Every ClauseType still maps to the same logical operator in both directions, and the null-to-None and None-to-null handling stays as it is. The same rename has to reach the int and decimal rounding switch statements, their doc comments, and the LengthComparisonOperators list in FilterGeometryViewModel. Other users of the enum probably need it too, so I will build the whole solution. Because the rename must not alter behaviour, the tests should fix the rounding results for each operator, against ranges, value lists and their combination. They should also include a round trip through this converter, so each ClauseType comes back unchanged and None stays paired with null.